Several UI scripts carry misspelled identifiers, among them a local named boosterTransfrom and a private method UpdtateBoosters in the in-game booster controller. The spelling needs correcting so the code reads cleanly and search works, with no change in behaviour.

In this file, the booster setup loop stores each instantiated controller's transform in a local called boosterTransfrom. It then parents it to boosterPanelTransform and resets its scale. After DataService.TrySpendBooster succeeds, the purchase path calls the private UpdtateBoosters(booster), then closes boostersPanelView. Both names are plain misspellings. The variable is local to the loop and the method is private, so renaming them only touches this file: the variable's declaration and its two uses in the loop, plus the method's declaration and its single call site in the spend path. Nothing outside the class can reference the method by name, so nothing external breaks. One thing still needs a look: any string-based lookup such as SendMessage or Invoke would silently miss the rename. It is part of a wider typo sweep across the UI code, alongside Termiate, backEanbled, ResetSocialNetowrk and initialNormilizedPosition.

I'm choosing a direct rename over adding aliases because the members are private or local and there are no external callers to keep working. Behaviour must stay identical. The check is that the project compiles and that spending a booster still updates the booster controllers and closes the panel.